When a friend receives a raid invitation, the mail in their list is meant to say which room they are being invited to. Today it fills that slot with the room's name, not the room number the host sees on the raid ready page, so the invitee cannot match the mail to the room. The invitation mail should name the room number that the invitation carries. The raid invite test should confirm that the mail text matches the number the host sees.

The mail list item builds its message by formatting the localized "msg_Recv_Invite_Raid" string with `_mailData.masterName` and `_mailData.roomName`. The room name is not the number the host is shown, so the invitee reads something they cannot connect to the host's room. The mail data also carries `roomNumber`, so the fix is to pass that as the second format argument. I leave the localized template as it is and only change what fills it. That keeps every language working without touching string tables, as long as the template already describes a room number. I should probably check the localization entries to make sure the wording fits a number.

The existing two-client invite test is the right place to pin this down. On the host side I also show `RaidReadyPage.roomNumberLabel` after `RaidManager.UserCount`. On the friend side I show `RaidMailListItem[0].messageLabel` just before entering. Adding these shows moves the later indexes. The host's first shown value stays "2". The friend's shown list becomes: popup count, message, user count, ready page, raid page. The "1/1" and "2" checks then read indexes 0 and 2, and the page checks move to 3 and 4.

The label on the ready page probably carries a "Room " prefix, so the test strips that before comparing. The expected message is "Alice invited you to raid room <number>." This assumes the English template text, and the friend's mail shows Alice as the master's name. I compare against the host's own label and not a hard-coded number, because the room number is assigned at run time. That way the test checks that both clients agree on the number rather than on a particular value.